When several customer groups fail during import, each group's error record stores every error collected so far, not just the errors for that group. Later records therefore repeat earlier customers' errors under the wrong customer code. Each record should list only its own group's errors.

Right now, when a group throws, the catch block appends the group's errors to the shared `rowsExceptions` list. That list keeps growing across groups so that everything can be rethrown together at the end. Then it writes an error record whose `ErrorMessage` serializes all of `rowsExceptions`, stamping each entry with the current group's `Code`. Because the list is cumulative, the third failing customer's record also holds the first two customers' errors, labelled with the third customer's code. That is both misleading and redundant.

I still want the shared list to accumulate, because the final rethrow depends on it. So rather than building a separate per-group list, I'll record `rowsExceptions.Count` before appending and serialize only the entries from that index on. This works for both branches, the aggregated `SOLNONEXExceptions` and the single-exception case. A test should run two failing groups and check that each saved `ErrorMessage` contains only that group's errors while the final rethrow still carries all of them.